The quote view hides its price-detail panel and splitter for certain goods (exchange code "250" and several trade/warrant sorts), but the check is cluttered with repeated casts of `m_goods`, and the comment warns that those casts throw. The condition should read plainly, keep the same show/hide behaviour, and no longer carry a misleading warning.

Right now the condition casts `m_goods` to `GoodsBase` to read `ExchangeCode` and to `Goods` to read `Sort`, once per comparison. The comment says the casts throw if `m_goods` is not a `Goods`. But `m_goods` is probably already declared as `Goods`, with `Goods` deriving from `GoodsBase`, so every cast is a no-op and the warning describes a failure that cannot happen. I'll read the members straight off `m_goods` and shorten the comment to say only what the branch does: `priceDetailTabControl1` and `splitter1` are hidden for these goods and shown again for any other. I'll also confirm the declared type before relying on it.

A pattern match like `is Goods g` is more than this needs if the type is already `Goods`. A null `m_goods` throws on member access before and after, so nothing changes there. The same kind of cleanup fits the other places with redundant casts: the `(int)` on an `int` in `ChangeMainType`, and the `(Delegate)` on the `Events[...]` lookups. A test should check that the panel and splitter are hidden for exchange "250" and for each listed `GoodsType`, and visible for any other sort.